The development purchase-verification service in GameClient.Online.Services.Development calls the native iOS helpers for iPad detection and the app receipt by the bare name `Utils`. That name now clashes with the game's own general-purpose `Utils` class, so these calls are ambiguous or resolve to the wrong class. The service should call the native iOS helpers, as it is meant to.

Right now the constructor picks `m_applePlatformParameter` by calling `Utils.IsUserInterfaceIdiomPad()`. If the result is non-zero, it uses the pad value instead of the default. Both transaction form builders get `base64EncodedAppReceipt` from `Utils.GetBase64EncodedAppReceipt()`. These calls only resolve because of using directives that bring the native iOS `Utils` into scope. The game also has its own top-level `Utils` class, which is becoming a static class of extension helpers such as `RecursiveFind`. Alongside this, `using HfxPlatform.iOS` is being removed from other files, like OptionsMenu. So the bare name is fragile: it can be ambiguous, or it can bind to the game class, which has neither method.

I'll fully qualify the three call sites as `HfxNative.iOS.Utils`. I could add a using alias or rename the game's class instead, but either one spreads the change further. Explicit qualification keeps the intent clear at each call site. The pad check (`!= 0`) and the form fields stay as they are. I still need to check that no other file in the project calls the native helpers by the bare name. It's also worth confirming that the iPad path still selects `k_applePlatformParameterPad` and that the receipt still reaches the form.